Keyword checking gives wrong or failing results in several cases. A second CheckKeywords call hands back the items from earlier runs mixed in with the new ones. Keyword lists from the text path can contain blank entries, which the title path already drops. Google and Youdao searches send the keyword unencoded, which breaks non-ASCII terms. An item can inherit the text encoding that an earlier item on the same thread changed. Stopping a check while workers are still finishing can throw. Each run should report only its own correctly searched keywords, and stopping should be reliable.

SearchRules_ is created once as a field and never reset. Every CheckKeywords call adds its engine-by-keyword items to it, so the filtered list handed out as KeywordsEventArgs.ModelList also holds results from earlier runs. The simplest fix is to give each call a fresh list at the start of CheckKeywords. Clearing the old list in place would be riskier: workers from a previous run may still hold and update those items. A new list leaves them with the old one. The field comment also needs to change, because it currently describes accumulation.

In the text-splitting path, the split removes empty entries, but an entry made only of whitespace trims to an empty string and still gets added to info.Keywords. The title path already rejects blanks, so I am adding the same empty check to the Contains test to make the two paths consistent.

The worker creates one HttpClient per thread and reuses it for all its items, resetting only Url. Some engine branches probably change DefaultEncoding. That change then carries over to the next item on the thread, which may belong to a different engine. I will record the client's initial DefaultEncoding once and restore it before each request, before any engine-specific setting is applied. Separately, the shared URL template is filled with the raw keyword for Google and Youdao. I will use enKeyword for those two, and keep keyword for Sogou (搜狗), since that value is already pre-encoded for Sogou. Baidu, Soso and Bing still replace the URL in the later switch, so they are not affected. I still need to confirm that enKeyword uses the encoding Google and Youdao expect.

The abort method walks ModelList_ directly while finishing threads remove themselves from it. That can throw a collection-modified exception partway through, leaving some threads running. I will copy the list under a lock on ModelList_ and abort from the copy. This only helps if the threads' self-removal also locks ModelList_, which still needs checking.

Tests should cover:
- Two consecutive CheckKeywords calls, where the second result contains only its own items.
- Whitespace-only entries in the text input being dropped.
- A Google or Youdao URL carrying the encoded keyword while Sogou is unchanged.
- Stopping a run while threads are exiting without an exception.